The export that writes the Domains worksheet works out the last data row of the table twice. One copy sets the range of the Status dropdown, and the other sets the extent of the table definition. The two expressions are the same today, but nothing ties them together. If someone later changes one and not the other, the dropdown and the table could cover different rows, and the workbook would be inconsistent. The last-row rule should be defined once and used by both, and the explanation of the rule should sit next to that single definition.

After the rows are appended to sheetData, the code builds a DataValidation whose SequenceOfReferences is "E2:E" followed by an inline conditional. That conditional is 1 + Domains.Count when the list is non-empty and 2 otherwise. A few lines later it calls GenerateTableDefinitionPart1Content with the same conditional written out again. The comment explaining the minimum two-row range (header in row 1, and with three migrations the last row is 4) sits only next to the table call, yet the dropdown depends on the same rule. Nothing is broken now, but the rule lives in two places.

I plan to compute a local lastRow once, right after worksheet.Append(sheetData) and before the DataValidations are built, and move the explanatory comment above it. Both the validation reference and the table call will then use lastRow. The behaviour stays identical: an empty Domains list still gives "E2:E2" and a table ending at row 2, and three entries give row 4 in both places. I could instead derive the validation range from whatever GenerateTableDefinitionPart1Content produces, but that would tie the validation to the internals of that helper. A plain local integer is simpler and keeps the two consumers visibly in step.

I leave the Formula1 list, the count values and the "rId2" relationship alone. A test should pin down the range in three cases: zero, one and several domains. In each case the data validation's sqref should end on the same row as the table's reference, with the empty case covering rows 1–2 and n entries ending at row n+1.